The sample fraction factories hard-code 21 as the font size. A comment is the only thing keeping that number in step with the helper's default base font size. If the default changes, these samples silently drift out of step. They should always follow the shared default.

Right now CreateHalf, CreateThreeQuarters and the variable-expression sample each pass the literal 21 to FractionHelper.CreateFraction. A comment on the first one says 21 matches FractionHelper.DefaultBaseFontSize. That is the problem: the link lives only in prose. The cleanest fix is to pass FractionHelper.DefaultBaseFontSize directly and delete the comment, since the code then says what the comment claimed. I'm not dropping the argument to rely on an optional default, because I'd first have to check that CreateFraction really has one. An explicit reference also keeps the intent visible.

The same literal appears elsewhere as default parameter values: the fraction element's CreateControl, the matrix helpers, and CreateMatrixControl. Those should use the constant too. For C# default parameters that only works if DefaultBaseFontSize is a const, which still needs a look. A test should check that each sample's base font size equals DefaultBaseFontSize.